The test helper that clicks a LAN control and closes the resulting info dialog misbehaves when the click opens no dialog. It keeps polling on the UI thread after the click finishes, which can disturb later tests. It should stop cleanly and return null.

Right now `closeDialog` looks for a visible `FrmInfo`. If it finds none, it queues itself again with `form.BeginInvoke`, with no way to stop. When the clicked child shows a modal dialog, `Click` blocks and the queued callback runs inside the modal loop. It inspects the dialog and clicks `PictureBox_Quitter`, and all is fine. When no dialog appears, `Click` returns and the callback keeps requeuing itself indefinitely. The `PumpUntil(() => true)` afterwards probably pumps only briefly, so the self-rescheduling callback is left queued on the form and can interfere with later tests.

I want a local `clicking` flag that the callback checks before it requeues. After `Click` returns I clear the flag and call `Application.DoEvents()` once to flush the callback that is still pending. If a dialog shows up late, that last run still handles it. Otherwise the callback does nothing and the chain ends. A test should check that clicking a child with no dialog returns null and leaves nothing running.